When a build drag goes past the maximum piece length, the piece should stop at the edge the drag leaves through. Today it often lands on the wrong edge. Dragging right or down from an anchor, for example, can end the piece at the top or on the wrong line. Over-long drags in any direction should end at the correct clamp point.

When the drag end is beyond the allowed length, the code finds where the drag line crosses each side of a box, using vectorIntersection. It treats (0,0,-1) as "no crossing". It then takes the first side that both has a crossing and matches the drag direction. The names are misleading: downLine is the left side, upLine the right, leftLine the top and rightLine the bottom. Only the downLine test (end x less than begin x) matches its side. upLine is gated on the end y being greater, rightLine on the end x being greater, and leftLine on the end y being less. So a rightward drag that also moves up picks the right side through upLine by luck, while a rightward drag that moves down falls through to the wrong side.

I'll keep the variables and the order of the checks, and only fix the direction test for each side. Right needs x greater, bottom needs y less, top needs y greater. Renaming the lines would be cleaner, but other code may use them, so I'll add a comment recording which side each one is. A drag leaving near a corner still resolves by the order of the checks. Tests should cover one over-long drag per direction and check the clamped endpoint, such as (-3,0) to (3,-1) ending at (0,0).